Two tests in the WaWi test class leave data behind when they finish. One checks the ordered-versus-reserved deviation (GetBestelltVerfügtAbweichnungen). The other checks the consumption-object list built from a purchase document position. Each creates an article variant with stock planning rows, and the second also creates a purchase document with a position and consumption objects. Because that data stays, other tests in the same class that create variants with fixed numbers can collide with it. Each test should clean up what it created so the class runs reliably in any order.

Right now the deviation test creates a base article `ba` and variant `v` and inserts a `lagerplanung` row for `v`. The consumption-object test creates a purchase document `beleg`, a position `position`, and objects in `verbrauchsobjekte`. Neither test removes any of this. The `finally` blocks only log out (`u.LogoutEx(true)`). The leftover variant probably still holds a number that other tests in this class need when they create variants with a fixed number. That explains why their outcome depends on test order.

I'll add a small private helper that removes a variant's rows from `lagerplanung`, `lagereinzelobjekte`, `lagervariante`, `lagerbewegung` and `varianten`, all keyed by VariantenID, and then removes the `basisartikel` row. Any of those tables may have gained rows from the booking logic, so clearing all of them is cheap. I run the deletes through `m.Prüfung.nonquery`, the same connection the tests already use for their direct inserts. In the purchase test the document data has to go first and in dependency order: consumption objects by position, then the position, then the document by BelegID, and only then the article.

I place the cleanup at the end of the `try` body, not in `finally`. A failing assertion then skips cleanup, which leaves the data in place for inspection. It also avoids running deletes after a setup that only got halfway. The cost is that a failed run can still block the fixed numbers until the database is reset. I should confirm that no other table references VariantenID in a way that blocks the delete, for example through foreign keys. A good check is to run the fixed-number tests right after these two and see that they pass.